Today a client that connects and loads the scene never marks its connection as in-game, and it never tells the server who it is. So no player gets spawned for it, and nobody sees its name or chosen colour. The client should join the game with the user name and customization colour from its user info.

Right now this client system only declares what it needs. It requires UserInfo, SceneLoaded and NetworkId before it runs, but it has no OnUpdate, so nothing ever happens once those exist. I also carry a `using DORVILIN.Collections` that nothing uses anymore, and I can drop it. The fix is an OnUpdate that reads the UserInfo singleton. For each connection that has a NetworkId but no NetworkStreamInGame, it adds NetworkStreamInGame and creates an EntryGameRequest RPC entity. That entity carries the userName and userCustomizationColor, and its SendRpcCommandRequest targets that connection. I queue the changes in an EntityCommandBuffer and play it back after the loop, so I don't change structure while iterating.

Filtering on WithNone<NetworkStreamInGame> means each connection sends exactly one request, even though the system keeps running. The server side still needs a look, to confirm it handles EntryGameRequest and spawns a player carrying the colour. A two-client room test should check that each client goes in-game once and that each character ends up with its owner's name and colour.